When two requests ask the launcher service to start a process at about the same time, they share one static result and one list of started processes. One call can overwrite the other's result, so a request may get the wrong success or failure. Concurrent start requests should each see their own outcome.

StartProcess builds a process structure and hands it to StartByThread on a background thread, then joins it, so each call is synchronous. The outcome comes back only through the static _threadResult, and _startedProcesses is also static. Two overlapping requests can interleave. One thread writes _threadResult, and then the other caller reads it after its own worker has run. That caller then reports a result that is not its own. The comment on those fields already admits this.

The smallest fix is a private static lock object. Starting the thread, joining it and reading _threadResult into a local all happen while holding that lock, and the return happens after the lock is released. Making the fields per-call or returning the result from the thread is cleaner, but it would touch StartByThread and whatever else uses _startedProcesses. I leave that for later and update the comment to say the state is guarded by the lock.

This serializes launches, so one slow start blocks the others. The duplicate-start behaviour, where an empty result means true, stays as it is. Any other code that reads or writes these statics outside StartProcess probably still needs a look. A test should fire concurrent starts, one failing and one succeeding, and check that each gets its own result.